In the synthesis screen, deselecting an ingredient sometimes updates the wrong requirement. If I pick an ingredient under one requirement, switch to another requirement tab, and then click that ingredient again to remove it, the count and label of the tab I'm viewing go down instead of the tab where I picked it. Counts drift, a requirement can look full or short when it isn't, and crafting breaks. Removing an ingredient should always free the slot in the requirement it was picked for, whichever tab is open.

When an ingredient element is clicked and its item is already in selectedIngredients, the handler removes it and decrements selectedIngredientCategories[currentCategoryIndex]. It then refreshes toggles[currentCategoryIndex] against recipe.Requirements[currentCategoryIndex].Quantity. currentCategoryIndex is the tab being viewed, not the tab the item was picked under. So deselecting after a tab switch takes a count from the wrong requirement, which can even go negative, while the real one stays full and blocks further picks.

The handler never records which requirement an item filled, so I'll keep a small map from Item to category index alongside the existing per-category counts. I'll write to it in the add path next to selectedIngredients.Add, and in the remove path I'll look the category up there to decrement the right count, refresh the right toggle and compare against the right Quantity. Using a parallel list indexed like selectedIngredients is possible but fragile under removals, and keying by the item reference matches how selectedIngredients and SynthesisItem.Ingredients already identify items. A map entry is overwritten if the same item is picked again later. I still need to check whether the map should be cleared when a new recipe is set, alongside the other selection state.

Separately, ingredientDetail.SetUI(null) needs an explicit (Item)null. Call sites elsewhere get the same cast, probably because the detail UI's SetUI overloads make a bare null ambiguous once the Item alias is gone. A test should select an ingredient under requirement 0, switch to requirement 1, deselect it, and check that requirement 0's count and toggle text drop while requirement 1's stay unchanged.